The address cells in the device list are built from a code-generated data template. That template does not lay out the way it is meant to. The editable text box should fill the cell, and the control beside it should take only the room it needs. Right now the intended column layout is not applied, and building the template can fail. Users need these address cells to render and edit properly.

CreateAddressBox builds a DataTemplate from FrameworkElementFactory instances. It tries to give the Grid two columns, a star-width one and an auto-width one, by making factories for ColumnDefinition and calling AppendChild on the Grid factory. ColumnDefinition is not a visual element, so it cannot be a child of a Grid. The factory treats appended children as visual children and does not fill ColumnDefinitions. The result is either an exception when the template is instantiated, or a Grid with no columns. The TextBox and the second element then stack in one cell instead of sharing a stretching column and an auto column.

FrameworkElementFactory has no way to populate ColumnDefinitions. So I will attach a Loaded handler to the Grid factory, and the handler adds the two definitions to each generated Grid. Loaded can fire more than once, for example when the grid is unloaded and reloaded during row virtualization. The handler therefore returns early if the grid already has columns, so it never duplicates them. A shared instance method handler is fine because it only uses its sender. Another option is a XAML-parsed template, but that changes more of how these columns are built. A test should realize the template and raise Loaded twice. It should then check that the Grid has exactly two columns: star first, auto second.